IP camera plugins cannot move to the newer device base yet. That base's listeners pass a DeviceInformation along instead of the device itself. A camera has to be describable as DeviceInformation and buildable again from it, so that discovered cameras keep their network address and are offered for online recordings.

VideoDevice currently exposes the camera's Name, Serial, Category and IPAddress only through the device object. The newer base's listeners hand on a DeviceInformation, so the camera needs a way into that form and a way back. I am adding ToDeviceInformation to VideoDevice. It sets Id from TypeID, uses Name for both Name and TypeName, copies Serial and Category, and sets ConnectionType to Network. IPAddress goes into Properties, because the record has no dedicated field for it. The reverse is a static FromInformation that takes an already-constructed camera and fills it in. Each plugin builds its own concrete type, such as the Axis P3364 or D-Link DCS-6113, from info.Name, and this shared code loads the properties onto it. That avoids reflection or a factory here.

The edge case is a record with no IPAddress. I check ValueExists with the string type and leave IPAddress null rather than throwing on a cast. I need to check whether LoadProperties already sets IPAddress; if it does, the explicit assignment just overrides it consistently. Each plugin also has to override CreateDevice(DeviceInformation) and CanBeUsedInRecordingType, limited to Online, and switch to DeviceCategory.VideoDevice. A test should round-trip a camera through ToDeviceInformation and FromInformation and check that Name, Serial and IPAddress survive. It should also cover a record without an address.